The controls options screen writes its settings using hard-coded strings such as "AutoThrottle" and "TiltSensitivity". If these drift from the names the vehicle input code reads, saved settings silently stop applying. The key names should have one shared definition so both sides always agree.

Right now OnDisable2 stores autoAccel, tiltSteering, camTilt and sensitivity into this.controls under the literals "AutoThrottle", "TiltSteering", "TiltCamera" and "TiltSensitivity". It then flags RaceOptionsState.ControlsChanged when any value differs from its initial copy. The code that consumes these entries probably repeats the same literals. A typo or rename on either side would go unnoticed by the compiler, and the setting would just stop taking effect. I want these names defined once, as public constants on VehicleInput, so every reader and writer refers to the same symbol.

Putting the constants on VehicleInput seems right because it is the class that consumes the settings. A local constant in this options class would only fix half the problem. The string values must stay exactly as they are so previously saved controls still load. I also need to find every other place that indexes controls with these literals, probably where the values are loaded and wherever the initial values are read, and switch them over too. A test should check that the value saved here for each key is the one VehicleInput reads back.